The editor cannot start up reliably. The composite function blocks and the undo manager are built from the container before the additional registrations, which probably supply the logger, are in place. Resolving them fails with "not registered". The bootstrap should also use the logger interface from its new namespace. Startup should work with whatever the hook registers.

Right now the bootstrap registers IStorage and CompositeFunctionBlocks. It then resolves CompositeFunctionBlocks as IEnumerable<IElementTemplate> and creates the UndoManager with `_injector.Resolve<ILogger>()`. Only after that does it call AddAddtionalRegistrations. DependencyInjector throws "is not registered" for any type it has no entry for. Because CompositeFunctionBlocks is registered with RegisterSingle, resolving it builds it on the spot, using the constructor with the most parameters. If that constructor or the UndoManager needs the logger, and the logger probably comes from the hook, startup fails. The fix is to call AddAddtionalRegistrations right after RegisterSingle<CompositeFunctionBlocks>(), before anything is resolved. I prefer that to registering the logger inline, because the hook is the extension point. I also switch the ILogger alias to Dravevio.LogicController.ILogger and add the Feedback using.

Registrations go into a dictionary, so the later one wins. The hook now runs before the IEnumerable<IElementTemplate> and IUndoManager registrations. If it registers either of those, the bootstrap would now replace it, and I need to check that it does not. IClipBoard and ComObjectManager still come after the hook, as they did before. A test should run the bootstrap and check that ILogger, IUndoManager and IEnumerable<IElementTemplate> all resolve without an exception.